The Lua test of the console, sample and stats binding only checks that the reported fps is non-negative, so it would pass even if the frame rate were never measured. The test should show that stepping frames gives the real rate the host runs at.

Right now the test starts the console, reads daldarel.Sample.GetStats() from Lua and asserts "false|true|Stats". The middle part, s.fps >= 0, holds for zero or any stale value. So it proves nothing about whether fps is actually computed from elapsed frames. I keep the IsOpen and tostring 'Stats' parts in the first assertion and drop the weak fps check from it.

Then I step the host three frames with GameHost.Step(3) and read fps again, formatted with '%.0f' so small float noise does not matter. The host runs at 30 frames a second, so the expected value is "30". Rounding to a whole number is the edge I care about: an exact float compare would be brittle. The number-expected error on setting fps to a string stays as it is. If the sampler needs more than three frames to settle, this assertion will catch it, and the stats code would then need a look.